Creating task steps sometimes fails shortly after the app starts. Opening a task, copying a step or creating a new one ends in a NullReferenceException, or in an empty command, because the DI container the command builder depends on is not ready yet. The app setup registers that container only after the command utility has started its background initialisation. Building, copying and creating commands should work whenever they are called, regardless of that startup order. A failed container lookup during startup should also no longer stop the AutoMapper mappers from being set up.

Today CommandsUtil keeps the Autofac container in a static _autoFacContainer field. It fills that field inside InitT, which runs in the background from the constructor. The lookup sits after the two AutoMapper configurations are built and before the Mapper instances are created. Every command path reads the field directly: both branches of CreateCommand from a response, CopyCommand and CreateCommand(CommandType). The class comment already admits that calls made before InitT finishes find these statics null.

There are two problems with that ordering. The setup registers IContainer only after CommandsUtil has kicked off InitT, so InitT can run its Mvx.IoCProvider.Resolve<IContainer>() too early. Because that call comes before `map` and `_cmdMapper` are assigned, a throw there probably leaves the mappers null as well. Even when InitT does get the container, any command call that wins the race dereferences a null field. In the first branch that turns into an empty command through the catch. In the second branch the resolve sits outside the try, so the exception reaches the caller.

Waiting on InitT, or resolving in the constructor, would not help, because the container may simply not be registered yet at that moment. What matters is asking for it when a command is actually needed. So I'll put a private static AutoFacContainer property in front of the field. On first use it resolves IContainer through Mvx.IoCProvider and caches it with `??=`. All four call sites switch to the property, and the assignment in InitT goes away. InitT is then only about mappers, and the class comment drops its mention of the container. FormsMap now sits in LorviNo.Core.Utils, so the MapperProfiles import is no longer needed.

On edge cases: `??=` is not atomic, so two threads hitting it together could each resolve. The registered container is probably a single instance, so the worst case is a redundant lookup, not a wrong one. If a command is requested while the container is still unregistered, Resolve throws a resolution error instead of a NullReferenceException, which is clearer. In the first CreateCommand branch that is probably still caught and turned into an empty command, but that needs a look at the catch. The mapper fields are still filled asynchronously, so Copy and the mapping paths keep their existing early-call caveat. Callers such as the new PresentationModelExtensions.CopyCommand and CommandsService.GetAgentTaskCommands go through ICommandsUtil and need no changes.

A test should construct CommandsUtil before IContainer is registered, then register a container with a keyed TaskCommand. It should check that CreateCommand(CommandType) returns that command, and that a second call does not hit the IoC provider again. A separate test should confirm that InitT completes and the mappers are set even when IContainer is not registered at the time it runs.